The instrument parameter editor in the BonanzaTD module misbehaves in three ways. Removing a parameter control can fail when the control is not actually hosted on the stored parent form. Repositioning a parameter wipes its value type even when it is not a frame. Formatting a default value with fewer digits after the decimal point than the spin control shows throws an out-of-range error. All three should work reliably.

Today the cleanup code removes m_sControl and m_sControlLabel from m_sParent.Controls, assuming that is where they live. If a control was reparented, for example into a frame, or was never added, that removal is wrong or does nothing useful. I'd rather remove each control from its own Parent, after checking that Parent is not null. Next, the placement routine always sets m_sType to ValueTypes.None whenever _parent is non-null. That discards the real type of ordinary parameters when they are moved. I'll reset the type only when m_sType is ValueTypes.Frame, so other types keep their value. The surrounding code that depends on that reset still needs a look, to confirm only frames expected it.

The default-value truncation uses Default.Substring(0, i + DecimalPlaces + 1) with i as the index of '.'. A string like "1.5" with DecimalPlaces of 3 asks for more characters than exist and throws ArgumentOutOfRangeException. Padding Default with DecimalPlaces zeros before taking the substring fixes the short case. Longer strings are still cut to the same length as before. Tests should cover short, exact and longer fractional parts, plus disposal of a control whose parent is not m_sParent or is null.